In the assistance form, the partner grid lists every partner with only its name filled in. The id and contact come back empty or zero, so rows cannot be told apart or used further. Each listed partner should carry its own id, name and contact.

Today BuscarParceiros ignores its argument, reads every row from the reader and builds a ParceiroModelo with only Parceiro set. That leaves idparceiro at its default of 0 and Contato unset on every entry. The grid in FrmAtendimentoAssistente is bound to this list, so every row shows a zero id and no contact. The name is the only thing that varies between rows. The fix is to fill idparceiro and Contato from the reader alongside the name. This assumes the query already selects those columns, which I still need to check. I'll also update the summary comment so it describes what is now returned.

In the same form, a failed partner search leaves the old id in txbIdParceiro. A following alter could then change the wrong partner. So the "not found" branch should clear that box before showing the message. A test should do the following:
- save two partners with different contacts;
- check that the grid lists each with its own contact and a non-zero id;
- search the first and check its id lands in the id box;
- search an unknown name, then run alter, and check the first partner's id is unchanged in the database;
- finally, delete the test rows.